In the card-signing path that handles signRSACert requests, the local variable holding what `card.getCertOnCard(certificate)` returns is named `pubKeyOnCard`, yet it holds a certificate. That value is looked up to find the paired public key and is sent base64-encoded as the request's "certificate" field. The misleading name invites mistakes, so it should be renamed to reflect what it holds, with no change in behaviour.

The method looks up the softcard by `cardno` and, if the card exists, calls `card.getCertOnCard(certificate)`. It stores the result in `pubKeyOnCard`. It then passes that value to `card.getPubKeyByCert(...)` to get the paired key, and from that to `getPublicKeyFingerprint`. Later the same value is ASCII-encoded, base64-encoded and placed into the JSON body as "certificate". Both uses treat it as a certificate, and the only real public key is the intermediate result of `getPubKeyByCert`. So the name is simply wrong, and a reader could easily pass it somewhere a key is expected. I could add a comment instead, but renaming to `certOnCard` is clearer and costs nothing.

This is a pure rename inside one method. The declaration, the assignment, the argument to `getPubKeyByCert`, the null check that leads to `VSCR_NOSUCHFILE`, and the request body concatenation all need updating together. `pubKeyFingerprint` keeps its name because it really is a key fingerprint. The logic does not change: the early return when the card, cert or fingerprint is missing stays, and so does the trailing-comma trim. A regression test should check two things. First, the "certificate" field still equals the base64 of the on-card certificate text. Second, a missing card or certificate still returns `VSCR_NOSUCHFILE` without sending a request.